The upgrade script for the zPelvoTor.zEntity table decides whether to add the 0_<@EntityID@> and Entity_Key columns by checking for a column that is not the one being added. So the columns may be skipped or re-added. Each check should test for its own column.

Both guarded blocks look in sys.columns joined to sys.tables and sys.schemas for table zEntity in schema zPelvoTor. Both match c.name against N'PK_Entity', but then they add [0_<@EntityID@>] and [Entity_Key]. PK_Entity reads like a constraint name, not a column, so the existence test probably never reflects whether the target column is there. Depending on how each guard is written, an ALTER TABLE ADD can fail with a duplicate column on re-run, or the column is never created. The fix is to make each guard test for exactly the column it adds: N'0_<@EntityID@>' for the first block and N'Entity_Key' for the second.

The first name holds the <@EntityID@> placeholder, so the check has to use the same literal that gets substituted in the EXEC string. Then both resolve to the same value. I'd want a test that runs the script twice against a fresh schema. The first run should create both columns. The second run should do nothing and raise no error.